The delete-confirmation dialog for a tactical goal decides whether the goal can be removed by counting the nodal tasks that reference it. The count comes out wrong. Nodal tasks store the goal's record ID in their TacticalTask field, but the dialog matches that field against the goal's Code, which is the goal's digit within its sub-aspect. As a result, a goal that still has nodal tasks can be offered for deletion, or an unrelated goal can be blocked. The dialog should count the nodal tasks that truly belong to the goal. The spinner colour should also use the Gray palette, as the other dialogs do.

In OnInitialized, the dialog scans the tactical goals for the one with the given ID and records its Aspect, SubAspect and Code into _aspectID, _subaspectID and _tacktCode. It then counts the nodal tasks whose Aspect, SubAspect and TacticalTask match that triple. The inline comment claims that nodal tasks reference a goal by Code, not by ID. The NodalTask model says otherwise: Aspect, SubAspect and TacticalTask hold record IDs, and Code is the task's own digit. AddNodalDialog probably writes the goal's ID into TacticalTask as well. So the comparison mixes two different numbering schemes, and it matches only by coincidence.

The smallest correct fix is to load itm.ID into _tacktCode instead of itm.Code and keep the existing three-way comparison. Aspect and SubAspect already hold IDs on both sides, so the narrowing stays consistent. I could rename _tacktCode, but keeping the name avoids touching the rest of the file. The class summary, the OnInitialized summary and the inline comment need rewording so they no longer say "code". The spinner style moves from Colors.Grey to Colors.Gray, matching the other dialogs that are switching over.

A test should build a tree in which the goal's Code differs from its ID, for example a goal with Code 0 and a nodal task pointing at the goal's ID. It should then check that the dialog reports one nodal task and withholds deletion. It should also check that a goal in the same sub-aspect with no nodal tasks is offered for deletion.